When the transfer scene splits item ids into rows, the start offset of each row is a hard-coded 5, not the configured items-per-row count. If the row size ever changes, rows will overlap or skip items. Row slicing should follow the configured row size.

In SceneTransferMain, the row-building loop works out itemsCount from SceneTransferMain.MAX_ITEMS_ROW. For the last row, when itemModulus is above zero, it uses itemModulus instead. But the slice start passed to itemsIds.GetRange is i * 5, a literal. The nearby comment already warns that this only matches while MAX_ITEMS_ROW stays 5. The count and the offset are tied to two separate sources, so changing the constant would make rows start at the wrong index. That would duplicate or drop ids, or make GetRange throw when the range runs past the list.

The smallest sound fix is to use MAX_ITEMS_ROW for the offset too, so both values come from one place. I also trim the comment so it keeps only the worked example: 12 ids gives 0-4, 5-9 and 10-11. Nothing else needs to change. A test should check that 12 ids produce exactly those three ranges. It should also check that a total divisible by the row size produces full rows only. If feasible, it should show that a different row size still covers every id exactly once.